The TimeBar control carries a delegate-valued "tick callback" property that it calls on every time update, and views apparently wire their view models to it. This couples the control to whoever listens and builds routed-event args with no routed event behind them. The realtime view model should get its clock updates through the app's normal messaging, and stop getting them once its window closes. TimeBar should just display time.

Right now TimeBar registers TickEventProperty, a dependency property whose value is an EventHandler<FunctionEventArgs<DateTime>>. SetShowTime stores the new time, calls InvalidateVisual, and then invokes that handler with a FunctionEventArgs built from the single-argument constructor. That constructor leaves the event args with no RoutedEvent or source, which is odd for a RoutedEventArgs subclass. Storing a handler as a property value also keeps the target object alive for as long as the control holds it, and puts non-visual duties into a rendering control. I'm dropping the property, the invoke, and the info-only constructor. Any XAML or code that still sets TickEvent or uses that constructor needs a look, since it will no longer compile. The routed TimeChangedEvent stays as it is.

The realtime wrap view model will resolve IEventAggregator, call SubscribeOnUIThread in its constructor, and Unsubscribe in the close path next to DestroyAutoUpdateTimer. The tick time then probably arrives as a published message. The handler for that message and the code that publishes it still need writing. SetShowTime returns early while the user drags the timeline, so the old callback never fired during a drag. The publisher should keep that behaviour if it matters. A test should check that the view model gets time updates after it is built and none after it closes.